A few spots in the schedule display code store a value in a local variable that is read only once, on the very next line. This happens with the calendar schedule name and with today's date index. It adds noise. The code should read more directly, with behaviour exactly unchanged, across the forms that share this pattern.

When this form builds the info text for a tag's global period schedule, it looks up globalPeriodSchedules[si].Name, stores it in sName, and uses sName straight away in the concatenation for tscInfo1.Text. Likewise, when a selected index is not -1, it computes Useful.Date2Index(DateTime.Today) into iDate only to pass it to ShowTimeSchedule. Neither temporary is reused. Each one exists only to feed one expression, so I can inline them without changing evaluation order. The guard on si >= 0 stays, and the else branch stays.

Sibling forms follow the same pattern: gpsName, an OnOff temporary, a ParameterTypes cast, and a date/dateIndex pair. I am inlining those too, for consistency. This is purely cosmetic, so there is no new logic to test. A quick check is enough: the info text and the today's-schedule display should look identical before and after.